Buying a chest in the shop currently goes to the server as a generic resource purchase: one "Chest" resource, with the chest id passed as the event id. The server cannot tell which shop entry the chest was bought from. Chest purchases should instead be sent as their own buy request, carrying both the chest id and the shop entry's id, so the server can grant what is in the chest.

Today `BuyChestCommand.Execute` sets `req.type = ReqRepType.BuyResource` and fills `req.buyResource`. It sends a purchase of one `ResourceType.Chest`, the local cost as `spendResource`, and `chestId` squeezed into `eventId`. `Start` already receives a `shopId`, but only for the `ig.buy` analytics event, so the shop entry never reaches the server. Overloading the resource purchase forces the server to infer a chest from a resource type and an unrelated field. I would rather send a dedicated `ReqBuyChest` with `chestId`, `shopChestId` and `spendResource`. The command keeps the shop id in a new `shopChestId` field, set in `Start` next to `chestId` and `cost`.

I stop setting `req.type` here and assign only `req.buyChest`. Whether the request type is derived from the filled field or has to be set elsewhere still needs a look in the request/wire code, and the server has to accept the new message. `ReqBuyChest.Write` skips empty ids, so a missing shop id simply isn't sent. The local spend, the offline refund and the loading transition stay as they are. The class summary should now say the server grants what is in the chest. A test should buy a chest from the shop and check that the request carries both ids and the cost, and that the reward that comes back opens the chest dialog.